MainPage.xaml now gives names to a set of new elements: the top navigation grid, the four home rails (popular, new releases, albums, artists), a search box for adding to a playlist, an album story button, a queue drawer, the search suggestion list, and the expanded player with its card and progress slider. The page class still has no typed fields for any of them. Code-behind that refers to these elements cannot compile, and the page's connection logic has nowhere to store them. Each named element needs a field of the correct type so the new home, search, queue and expanded-player features can work.

This partial of MainPage holds one private field for each named element in MainPage.xaml. Each field is marked with the XAML compiler's GeneratedCodeAttribute and initialised to null!. There are fields for NowPlayingColumn, SearchShell, SearchBox, SearchPlaceholder, PlaylistNavigationButton, RowRecentlyPlayed, InlineCollectionActions, PageControlsDock, PageControlsBar, PageControlsPlay, PageControlsTitle, LibraryFilterBox, PlayerProgress, SearchDropdown and its title and hint text, and so on. The _contentLoaded flag comes last. The page's Connect method casts each connected target and assigns the named ones to their matching fields, so this list has to agree with the markup.

The markup has gained twelve new names and this file has not kept up. Code-behind that uses TopNavigation, PopularHomeRail, NewReleaseHomeRail, AlbumHomeRail, ArtistHomeRail, PlaylistAddSearchBox, AlbumStoryButton, QueueDrawer, SearchSuggestionList, ExpandedPlayer, ExpandedPlayerCard or ExpandedProgress fails to compile. Connect also cannot store those elements anywhere. The fix is to declare each one in the same form as the existing fields: the same attribute, private access, and a null! initialiser.

I could reach these elements at runtime with FindName and skip the fields. I'm rejecting that because every other element on the page is reached through a typed field. FindName would add casts at every call site and move a misspelt name from a compile error to a runtime null. Keeping to the established pattern also keeps this file readable next to Connect. I'll place each new field near its neighbours in document order. TopNavigation goes before SearchShell, the rails go after PlaylistNavigationButton, PlaylistAddSearchBox goes before PageControlsDock, AlbumStoryButton goes after PageControlsTitle, QueueDrawer goes after PlayerProgress, and the suggestion list and expanded-player pieces go after SearchDropdownHint. That way a reader can follow the page from top to bottom.

The types need the most care, because Connect casts each target with As<T> before assigning it:
- TopNavigation and ExpandedPlayer are Grids.
- The four home rails are GridViews.
- SearchSuggestionList is a ListView.
- QueueDrawer and ExpandedPlayerCard are Borders.
- PlaylistAddSearchBox is a TextBox.
- AlbumStoryButton is a Button.
- ExpandedProgress is a Slider.

If a field's type differs from the element's actual type in the markup, the cast fails at runtime, not at build time. I need to check each one against MainPage.xaml. Names must match the x:Name values exactly. A second point is that null! only quiets the nullable checks. Each field really is null until Connect runs. If any of these elements loads lazily, for example the expanded player or the queue drawer being deferred, the field stays null until the element is realised. The code that uses them probably needs to account for that, and I should look at how those elements are declared.

The Connect method also has to change: each new element needs a case that assigns its field, or the declarations stay null forever. The code-behind handlers that drive the rails, the suggestion list, the queue drawer and the expanded player need to reference these fields and not look the elements up another way. Any bindings class that touches these elements needs a look too.

For testing, the first requirement is that the project compiles with the code-behind referencing every new name. Beyond that, a test should construct the page, run InitializeComponent, and assert two things. First, each new field is non-null, unless its element is deferred, in which case it should be non-null once realised. Second, each field has the expected concrete type. That catches a missing Connect case and a type that does not match the markup.